After the graph control unloads and then loads again, for example when it is moved between docked panes or a tab is switched away and back, the data context is never handed the control a second time. Each load should hand the data context the control together with a live cancellation token, and each unload should cancel only the work belonging to that load.

Right now the constructor creates a single CancellationDisposable, adds it to a CompositeDisposable, and on Unloaded disposes the whole composite. That cancels the token, but it also tears down the Loaded subscription and the Unloaded subscription itself. So when the control is loaded again, nothing calls UseGraphControl. Even if it were called, the only token available would already be cancelled. The existing comment treats this as intended, but it leaves the control dead after its first unload.

My fix keeps the subscriptions alive for the control's lifetime. I'll put a SerialDisposable in the composite in place of the fixed token. On each Loaded I create a new CancellationDisposable, assign it to the serial, and pass its token to UseGraphControl. On Unloaded I set the serial's Disposable to null, which cancels the current token and leaves the handlers attached. A Loaded that fires twice without an Unloaded in between also cancels the previous token, because assigning to the serial disposes the old value. I'm creating the token before the data-context check, so a context that doesn't implement IPrismGraphControlDataContext is just never handed it. The comments need rewording to match.

A test should load, unload and reload the control, and check two things: UseGraphControl is called twice, and the first token is cancelled while the second is still live.